Two of the licence-gated commands have no coverage in the command tests: building the INI content for a part and opening the library. A regression in either would go unnoticed. We want tests showing that the INI content for a part is that part's CAM export, carrying its element name, and that opening the library brings up the library manager window, visible. The existing references to the IronCAD host object in this test class should also be unambiguous next to the test's own lowercase `host` fixture.

The test class runs licensed entry points on `q`, such as `ApplyDrillLicensed` and `RemoveDrillLicensed`, against elements fetched through a `host` fixture. The drill test also reaches the IronCAD application through `Host.Doc.Page.UpdateCount` and `Host.App.AttributeMgr`, with `IronCADHost` imported at the top. VB is case-insensitive, so `Host` and the fixture `host` are the same name to the compiler. `Host.Doc` therefore probably binds to the fixture rather than to the IronCAD host type, or is at least fragile. I'll drop the `IronCADHost` import and write `IronCADHost.Host` in full at each use. That removes the collision without renaming the fixture, which other tests rely on.

For the INI command I'll call `CreateIniContentLicensed(host.El("Side"))`, take `ToString()`, and check that the text contains "# Element Name  : Side" with the double space exactly as the export writes it. That ties the content to the CAM export of that specific part, not just some non-empty output.

For the library command I'll call `OpenLibraryLicensed()` and look in `Application.OpenForms` for a form whose type name is "dlgLibraryMgr". Matching by name keeps the test off the dialog's concrete type. The test asserts that the form exists and is `Visible`, then closes it so it doesn't leak into later tests. `Cast`/`FirstOrDefault` need LINQ to be available, which is probably a project-level import in VB; that still needs a check. If the dialog turns out to open modally, the call would block the test, so I also need to confirm it is shown modelessly.